When custom errors are turned off, HandleAndLogErrorAttribute still marks the exception as handled, even though no error view is set. The error is then swallowed instead of reaching the server's own error page. The exception should stay unhandled in that case, while still being logged.

Today OnException logs the controller, action and exception message, then always sets filterContext.ExceptionHandled to true. When custom errors are enabled, the base handling probably puts a ViewResult in filterContext.Result, and marking the exception handled is right. When IsCustomErrorEnabled is false, though, Result is probably left as an EmptyResult. Flagging the exception handled then suppresses it with nothing rendered. I want to set ExceptionHandled only when Result is not an EmptyResult. Checking the result that was actually set ties the flag to whether anything answers the request. Re-reading the custom-errors setting would duplicate logic the base class already runs.

In the test, the Context fake currently hard-codes IsCustomErrorEnabled as true, so I'll back it with a settable CustomErrors field that defaults to true. The existing assertions then keep working. I'll add a case that builds a new ExceptionContext with CustomErrors false and runs the attribute with View "Error". It should assert that ExceptionHandled stays false.